The sequence-editing action code still refers to leaving-group polarity values by descriptive names such as "leaving before attaching", "leaving after attaching" and "leaving does not matter". These no longer match the polarity values the rest of the editor uses (None, Left, Right, Cross), so this code is out of step with its neighbours and probably no longer builds. I want it to use the same polarity vocabulary as the tools and dialogs. Residue matching, leaving-atom creation and bond direction must behave exactly as before, so that linking monomers in the editor keeps working.

This action code compares `AttachmentPointSgroup.LeavingGroupPolarity` against three members of `LeavingGroupPolarityEnum`: `LeavingBeforeAttaching`, `LeavingAfterAttaching` and `LeavingDoesNotMatter`. It uses them in several places. When a new attachment point is paired with a previous one, `Sgroup.MakeLeavingAtom` is called only for complementary pairs: before with after, after with before, or does-not-matter with does-not-matter. The unmatched-list search in `proposedMatches` uses the same test. Other places filter to points that are either before or after, decide `fromLeaving` and `fromOrigin` from `dirch`/`dirtw`, pick `attachBeforeLeaving` and `attachAfterLeaving`, and in the final compatibility switch clear `rtnV` when a complementary `next` is already in it.

The other editor files are being moved to one set of names at the same time: `None`, `Left`, `Right` and `Cross`. Older spellings such as `NE`/`SW`/`SE`, `B_NOTATION_ONLY`, `R`/`RN` and lowercase `none`/`left` are being replaced there. This file has to follow, or it is the one place still naming members the enum probably no longer has. The mapping I apply is `LeavingBeforeAttaching` to `Left`, `LeavingAfterAttaching` to `Right`, and `LeavingDoesNotMatter` to `Cross`. That fits the pairing logic: `Left` and `Right` are the two directional ends that complement each other. `Cross` is the non-directional kind, and it matches only another `Cross`, as it does in the sequence tool that handles `Cross` apart from the left/right offsets. I should still check the enum definition and any file-format mapping to confirm this correspondence before relying on it.

I could add aliases for the old names in the enum, or make a helper like "IsComplementary(a, b)" to fold the repeated boolean expression into one place. Aliases would keep two vocabularies alive, which is what this cleanup is trying to end. A helper is tempting, because the same long condition appears twice. But it would change the structure of the code while the goal is only to rename. I keep every condition and every switch exactly as it is and change only the member names, so the logic can be checked against the old form token by token.

Some edge cases need care. The filter used when filling `leavingAfterAttaching`, and the one that finds `uniqueAttach` by leaving-atom name, accept only `Left` or `Right`. `Cross` points must stay excluded there, as does-not-matter points were before. The switches that set `fromLeaving` and `fromOrigin`, and the ones that choose `attachBeforeLeaving` and `attachAfterLeaving`, have no case for `Cross`, or send it to `default`. That stays as it is. `None` does not appear in this file, and nothing here should start treating it as a match. Local names like `leavingAfterAttaching` and `attachBeforeLeaving` keep their old wording. I leave them alone so this stays a pure rename of enum references, though they may be worth tidying later.

Beyond this file, I still need to look at any remaining users of the old member names: serializers, the combo-box index mapping in the attachment dialog, and the renderer. All of them must use the new names, or the build breaks. If a text format writes polarity by name, the persisted strings probably need a look too, so that old documents still load.

A test should pin down the pairing rules with the new names. A `Left` point meeting a `Right` point, in either order, produces a leaving atom and a proposed match. `Cross` with `Cross` matches. `Left` with `Left`, `Right` with `Right`, and `Cross` with `Left` or `Right` do not. The compatibility routine should return an empty `rtnV` when a complementary `next` is already present. A bond-direction check should confirm that `Left` and `Right` still give the same `fromLeaving`/`fromOrigin` choice relative to `dirch` that they gave before the rename.